The shared room-config interface now asks every room config for a global widget configuration list, but the small-room proto type does not provide it, so it no longer compiles against that interface. It needs to satisfy the interface and hand callers a usable, non-null list.

The small-room RoomConfigProto implements IRoomConfigProto, and that interface now requires a GlobalWidgetConfig list of WidgetConfigProto. The large-room counterpart gets the same member. This class has no serialized field for widget configuration, so I'm not adding a ProtoMember or changing the wire contract. Instead I'll implement the property explicitly on the interface, so it stays off the class's public surface and doesn't look like part of the proto. I'll back it with a private list that is created lazily on first get.

Lazy creation means a caller never sees null and can add to the list, and whatever it adds persists on that instance. The list is never serialized, though, so its contents won't survive a round trip through ProtoBuf. Anyone who needs real widget data from the small room will need an actual field later. A test should check that reading GlobalWidgetConfig through the interface gives an empty list, gives the same instance on repeated reads, and leaves serialization unchanged.